The report viewer's data service no longer builds against the current shared report-type enum and the regenerated OnTraQReporting web reference. It still uses old ReportType member names that the enum no longer has. Several request and response types have ambiguous names between the web reference and other imported namespaces. The report-format lookup and the historical performance report call use ref parameters, which forces callers to set up values that are only written back. The service should compile again, keep choosing the same per-report-type criteria and sample files, and return its results through clean output parameters.

Today the data retrieval class checks `_criteria_in.ReportType` against members such as AGENT_GROUP_REPORT, ALL_SVGRP_ACTIVITY_REPORT, CISCO_CALL_TYPE_ACTIVITY, AGENT_ACTIVITY_REPORT, ALL_SVGRP_CALL_ACTIVITY_REPORT and SG_PERFORMANCE_REPORT. It uses these checks to decide whether to send a column group list, a Cisco call type list or a category list, and which sample XML/XSD pair to load. The enum those checks go through is the `ReportType` alias to `CriteriaTypes.ReportType`. That enum now uses descriptive Historical… names, so the old names no longer resolve. INDIVIDUAL_STATE_REPORT and ALL_SVGRP_INDIV_STATE_REPORT are not renamed in this work, so those two checks stay as they are.

The renames follow the meaning of each branch. The column-group branch covers agent performance and service group performance. The call-type branch is the Cisco call types report. The category-list branch takes agent activity and service group activity next to the two state reports. The sample-file switch picks SGPerformance only for HistoricalServiceGroupPerformanceReport. One point needs care. Both ALL_SVGRP_ACTIVITY_REPORT in the column-group check and SG_PERFORMANCE_REPORT in the sample-file check end up as HistoricalServiceGroupPerformanceReport. I should confirm in the enum and its callers that these really were the same report before. Otherwise one branch would change behaviour without anyone noticing.

Removing the `Peltaro.OnTraqReportViewer.Common.RptViewerTypes` namespace import takes away one source of name clashes. The file still imports `Peltaro.OnTraQReportInterface`, `ReportViewerCommon` and the web reference namespace, and request types such as HistoricalPerformanceReportRequest and ReportFormatRequest probably exist in more than one of them. I could drop the web reference import and qualify everything. But the file uses many web-ref types without qualification: OnTraQReporting, ColumnGroupItem, CiscoCallTypeItem. So I'll keep the import and add using-aliases that bind the clashing names to `ReportViewerDataService.OnTraqReportingWebRef`. These are HistoricalPerformanceReportRequest/Response, ReportFormatRequest, AgentSGRequest, ANIDNIS_SGRequest, CustomAgentStatesRequest and CiscoCallTypesRequest. The `ReportType` alias stays, so it keeps pointing at the criteria enum. The proxy methods now take and return these web-ref types, so the aliases match what `ProcessReportFormat`, `GetServiceGroupsForAgent` and the rest expect.

ErrorMsg on GetHistoricalPerfReport becomes `out`, next to the existing `out report_ds`. All the ref parameters of GetReportFormatDataForId become `out`, including report_type, criteriaXml and ErrorMsg. They only carry results, so `out` states the contract honestly and spares callers dummy initialisation. The cost is that the compiler now requires every parameter to be assigned on every return path, including early failure returns and catch blocks. I still need to go through both bodies and assign defaults up front wherever a path returns without setting them.

Other places change along with this one. Every caller of these two methods has to switch from `ref` to `out`. Any helper that passed ErrorMsg through by ref needs the same treatment. The companion data access file drops its now-unused imports. The regenerated proxy and the Criteria type in the web reference namespace need to agree on the service namespace, or the serialized criteria won't round-trip.

A test should pin down the criteria routing by report type. The column group list is filled for the agent and service group performance reports. The call type list is filled only for the Cisco call types report. CategoryItemList is set only for the four named types and stays unset for the rest. The sample loader picks the SGPerformance files only for service group performance. Another test should drive GetReportFormatDataForId and GetHistoricalPerfReport down a failure path and check that ErrorMsg and the other outputs come back assigned.